The hero info equipment panel works, but two names in it are hard to read. The field that maps slot numbers to their icon transforms is called just `dic`, and the local holding an equipment token is called `eTke`, which reads like a typo. Rename both so the slot lookup and the drawing code make sense at a glance, with no change in behaviour.

The class builds a dictionary `dic` in its setup code that maps slot numbers 1 to 4 to `tsE1`–`tsE4`. Slots 5 and 6 are left out on purpose, and a comment explains that. `ShowInfo` iterates over that dictionary. For each slot the hero has filled (`hero.HasEquip`), it reads the token from `hero.Equip.QueryString` using the slot number as a string key, stores it in `eTke`, and passes it to `SetEquipIcon`. The code is correct. The problem is only that `dic` says nothing about what it holds and `eTke` looks misspelled. I'll rename them to `slotDic` and `eToken`. I'm keeping the existing short style instead of something longer, so the rest of the class stays consistent.

Both identifiers are private, `dic` to the class and `eTke` to `ShowInfo`. So every use should be inside this file: the dictionary construction, the `foreach` over `this.dic`, and the two lines that assign and pass the token. I still need to search the class for any other reference to `dic`, including anything in the `else` branch of `ShowInfo`, so none is missed. If a reference survived, the compiler would report it. Slots 5 and 6 remain excluded. No new test is needed beyond confirming that the class compiles and that slots 1 to 4 show the same icons as before.